Two private nested classes in BacktestEngine have names that say nothing about their job: a single letter for the per-symbol execution quote reader and a lowercase letter for the depth-stream merger. Readers of the backtest replay code cannot tell what they do. They should carry descriptive names.

Inside BacktestEngine, the class that wraps a symbol, an order, an IHistoricalExecutionQuoteSource and an async enumerator is called Q. The class that merges depth streams in timestamp order, breaking ties by the lower Order, is called r. Call sites read as `new Q(...)` and `List<Q>`, so anyone tracing the quote loading or the batched prefetch has to open the nested class to learn what it is. This is a rename only. Q becomes ExecutionQuoteStream and r becomes MarketDepthReplayRunner. Behaviour, constructor parameters and the Streams member stay the same.

Because BacktestEngine is a partial class, the other partial files use Q in the one-minute window reader and in the batched load loop (the queues list, the local queue variable, and the construction with MinimumObservation settings). Those uses have to be renamed together or the build fails. Any remaining references to r probably also need a look. Other short names like A, S and ahb are unclear too, but I am leaving them for now. Since nothing about behaviour changes, a clean build and the existing backtest tests passing is enough to confirm the rename.